The app no longer builds. The MainWindow class is split across several partial files, and more than one of them declares the same members: a parameterless constructor, an OnClosing override, and handlers such as OnImagePointerPressed. The compiler rejects the duplicates. Some bindings in the code-built templates also use property or command names the view models do not expose, such as IsRenaming on saved searches. Those bindings would fail quietly at runtime. MainWindow should compile with one definition of each member and keep the window's behaviour consistent. Each binding should target a member that actually exists.

In this partial file, MainWindow declares its own constructor. That constructor calls InitializeComponent and subscribes to DataContextChanged so it can hook ShowWindowRequested. The file also holds RegisterTrayIcon, a set of OS context menu handlers (rename, tag, rescan, show in folder, delete, copy, and the three search mode buttons) and the auto-suggest handlers. It also has an OnClosing override that cancels the close and hides the window, a sidebar toggle, OnShowWindowRequested, and the saved-search rename handlers. The other partial files of the same class declare their own constructors too. One of them also overrides OnClosing, with the opposite intent: it saves state, flushes the log and forces an exit after a delay. In C# a partial class can have only one of each, so the project cannot compile.

The cause is that the window's code-behind was assembled from several files, and each file carried its own copy of the boilerplate and handlers. I need exactly one definition of each member. The duplicate constructors, the duplicate OnClosing and the duplicate handlers have to go. The members this file still uses must stay resolvable. BuildSavedSearchItem still wires OnSavedSearchKeyDown and OnSavedSearchLostFocus to the rename box, and another partial still registers OnImagePointerPressed. Those handlers must be defined once somewhere in the class. I still need to check which partial now holds them and confirm their signatures match.

I could have kept this file's versions and deleted the others instead. I chose to strip this file back to the update-check, message-box and saved-search template code it uniquely owns. The two OnClosing bodies cannot both be right: one keeps the app in the tray, the other tears it down. Keeping whichever survives in a single place at least makes the choice visible. I still need to check which closing behaviour ends up as the only one, and whether the tray-icon registration and the ShowWindowRequested subscription still happen anywhere. Without that subscription, the window would never reappear from the tray.

The same cleanup fixes binding names. In a code-built template, a string binding to a missing property does not fail at compile time. It simply never updates. The saved-search item toggles between the name text and the rename box using IsRenaming. I am switching both bindings to IsEditing, which is probably what SavedSearchViewModel exposes. The two bindings stay inverses of each other, so exactly one of the two controls is visible. In the duplicate-item template, the thumbnail is moving to ThumbnailBitmap and the delete button to DeleteDuplicateCommand, for the same reason. I need to confirm these names against the view models rather than assume them.

There are edge cases to watch. The context-menu delete path reached MainWindowViewModel through the service container and returned early in design mode. The auto-suggest key handler swallowed only Enter, Space and Escape. The film-strip navigation wrapped around using modulo. If any of these handlers still exists elsewhere, it should keep those guards. If none does, the matching XAML event attributes will fail to resolve. The XAML files probably still reference handler names like OnOsRenameClick or OnSuggestionClicked. I need to check each one, and either point it at a surviving handler or remove it.

A build is the first test. A duplicate member is a hard error, so a clean compile proves that part. Beyond that, I want a check that the saved-search template shows the name text when IsEditing is false and the rename box when it is true. I also want one that binds the duplicate-item template to a view model and sees the thumbnail and delete command resolve. Finally, I want a manual pass over closing the window and restoring it from the tray, to pin down which closing behaviour actually runs.